The touch drag scripts are hard to read. The lookup helper's result variable has an unclear name, `RitTouch`. The drag methods store a throwaway temporary before setting the position. One drag script compares `Dragging` against a local flag that is always true. These should read plainly with behaviour unchanged, so later fixes to the drag code are easier to make safely.

In `FindTouchByFingerId`, the result starts as a Canceled touch. The loop copies in the touch whose `fingerId` matches, and past the first five entries it stops searching. The variable holding the result is called `RitTouch`, and the name is unclear, so I'm renaming it to `FoundTouch`. I'm keeping the Canceled default and the five-touch limit exactly as they are. In `DragMe`, `SPOZ` exists only to be added to `OffsetDistance` and then assigned, so I'm inlining the `ScreenPositionOnZeroZ(Pos)` call. The computed position stays the same.

The same `SPOZ` pattern is in the tap collider's `DragMe` and in `AtouchDragMe`, so I'm changing them together for consistency. `AtouchDragMe.Update` also has a local `IsDragging` that is always true. Its `else if (Dragging == IsDragging)` is therefore just the negation of `!Dragging`, and a plain `else` is equivalent. Since this is a pure refactor, a test should check two things. Dragging still places the object at the screen-to-zero-Z point plus the offset. An unmatched finger id, or one found only beyond the fifth entry, still returns a Canceled touch.